The phone UI tests in the Magister.Tests namespace carry opaque prefixes such as C8a_, C8b_, C8c_, C9_, C15_C16_ and B5_ at the front of their method names. These codes mean nothing to someone reading a test run, and they tie the names to a numbering scheme that can drift or be renumbered. I want every test name to read as a plain sentence describing the behaviour it checks, starting with that behaviour. The aim is that failures in the runner are self-explanatory and the names stay accurate even if the numbering changes.

Right now each [Fact] in this class is named with a scenario code followed by a descriptive sentence, for example C8a_a_message_is_read_and_its_attachment_opens_on_the_phone or B5_log_out_from_the_menu. The sentence part already describes what the test does. The code in front adds no information for someone scanning test output. It also clutters sorting and filtering, because the tests group by code rather than by what they check.

The fix is to drop the code prefix and keep the descriptive remainder. I capitalise the first word so the name still reads as a sentence: Messages_open_from_the_menu..., A_folder_is_made_renamed_and_deleted, Log_out_from_the_menu. Combined codes like C15_C16_ go away entirely, leaving My_details_are_shown_and_the_mobile_number_changed. Only the method names change. The bodies keep doing exactly what they do now: the AppOnPhone setup, SignIn, Open, WaitFor and Tap chains, and the Phone.All("berichten") counts.

One alternative the code suggests is to keep the codes but move them into a Trait or DisplayName attribute on the [Fact]. That keeps the traceability without cluttering the name. But the request is for names that stand on their own, and adding attributes everywhere is more churn than the codes are worth. Another option is to rewrite the sentences more thoroughly. I leave the wording as it is, because it already describes the behaviour, and keeping it limits the renaming to a mechanical step that is easy to review.

There are a few edge cases. Two tests must not end up with the same name once the prefix is gone. The C8a and C8c groups both have sentences starting with "a_message_is...", but the full sentences differ, so they stay unique here. I still need to check the rest of the class, and any other test classes that share the same prefix style, for collisions. Names starting with "A_" or "New_" remain valid C# identifiers.

Other places probably need the same treatment. The tests above line 50 in this file, and sibling test files using the B/C code convention, should be renamed the same way so the suite stays consistent. I should also search for any filters that select tests by these prefixes, such as CI scripts, run settings or documentation. Something like a --filter on "C8" would silently match nothing after the rename, so I have to look for those and update them.

No new test is needed, since behaviour is unchanged. What I verify is that the suite builds and discovers the same number of tests as before, with no duplicates, and that every renamed test still passes.